The RTX-via-IP control no longer lines up with the names used by the RTK API it is built on. Its connection-status handler refers to GPRSNtripStartStatus values by the old GPRS_NTRIP_* spellings. The tectonic-plate fallback and its documentation still say TectonicPlate.Undefined. The control should use the current names, which the other RTK controls are also moving to, so that it builds and keeps its behaviour. Each status should show the same text it shows today. Having zero or several plate rows selected should still produce the "no plate" value.

Today this control's status handler switches on ntripConnectionStatusChangedEventArgs.Status. It maps twelve GPRSNtripStartStatus values to fixed strings, from "Preparing." through "Getting source table". Every case names a value in the GPRS_NTRIP_* style, such as GPRS_NTRIP_INIT or GPRS_NTRIP_WAIT_FOR_DATA. The CorrectionDataSource getter copies the selected stream into CorrectionDataSourceRtxViaIp. When listViewTectonicPlates does not have exactly one selected item, it sets TectonicPlate.Undefined. Two summary comments repeat that name: one on the property and one on ListViewTectonicPlatesSelectedIndexChanged.

The need comes from naming drift. The sibling RTK controls do not all spell the same status values the same way. Two use Preparing and CheckingPpp, another uses Checking4PmPPP and Success4Ntrip, and this one uses the underscore constants. These controls are all being moved onto a single set of names: Prepare, CheckPPP, InitPPP, CheckPin, StartPPP, PPPRunning, InitNTRIP, StartNTRIP, WaitCorrectiondata, NTRIPRunning, GetSourceTableCount and GetSourceTable. Alongside that, CorrectionDataSourceType.NTRIP and TectonicPlate.Unknown appear in place of the older spellings. The enums these controls depend on probably now define only the new names, so the old case labels would not compile.

I could add aliases to the enums or keep a translation layer, but that keeps several spellings alive and hides which name is current. The simpler fix is to rename each case label in place and leave every string and the control flow alone. The mapping is one to one. GPRS_NTRIP_INIT becomes Prepare, GPRS_NTRIP_WAIT_FOR_DATA becomes WaitCorrectiondata, and GPRS_NTRIP_RUNNING becomes NTRIPRunning. WaitCorrectiondata has an unusual lowercase "d", but I should spell it exactly as the enum does. The plate fallback becomes TectonicPlate.Unknown, and both summaries should say Unknown so the comments match what the getter returns.

On edge cases, the branch order has to stay the same. Exactly one selected row still goes through the parsing path. Zero rows and multiple rows both fall back to Unknown. The selection-changed handler reads through that getter, so the box should now display Unknown when nothing is selected. The parsing of a selected row, and whatever fills the list view, still need a look. If either builds or matches plate names as strings, a row or lookup keyed on "Undefined" would behave differently. The switch's default branch sits outside what I am touching, so its behaviour stays as it is. This control also handles GetSourceTableCount, and I must not drop that case while renaming.

The other controls that switch on GPRSNtripStartStatus need the same renames. The NTRIP settings control also needs CorrectionDataSourceType.NTRIP. Any remaining reference to the old names elsewhere will show up as a build error, which is a useful check. A test should feed each of the twelve status values through the handler and assert the exact text that appears, since those strings must not change. It should also check that the CorrectionDataSource getter yields TectonicPlate.Unknown with zero and with two selected rows, and a parsed plate with exactly one.